Players can see a gun's pieces in the depot, but they cannot turn enough pieces into the gun from there. Pressing fuse should combine the pieces when enough are held. When too few are held, the player should be told how many they have against how many are needed.

Strengthener already has NoFused, which returns the Fusion for a piece id, or null if there is no fusion or the depot already contains the resulting gun. Nothing acts on it yet. The depot window's fuse button needs a single call that checks and then sends the request. I'm adding GoFusion(pieceid). It returns false quietly when NoFused gives null. Otherwise it reads the held count from DepotManager.GetDynamic(pieceid).subcount, treating a missing item as 0, and compares it with fusion.number. If fewer are held, it shows a new Callboard text (5137, next to TextNotReady) with the held and needed counts and returns false. If enough are held, it sends CsPartsHecheng and returns true.

I check the count on the client so the player gets clear feedback and no pointless request goes out. The server probably still validates it. Tests should pin down three cases: too few pieces shows the message and sends nothing; exactly fusion.number sends the request; an already-owned gun does nothing. The 5137 text entry probably still needs adding to the tables.